The season-end test suite covers the season result after an award day and the ending after a Worlds title, but nothing covers the season's last day rolling over into the next season. That rollover is where a career carries on from one season to the next, and a break there would strand every long-running save. I want a test that loads a career saved on the last day, day 48, with its news unread. It should clear the day the way a player would, renewing all contracts. It should then check that the game lands on the first day of the next season, with the player's team entered in a competition for that season.

Today the shared fixture, Saves, builds one career. It plays up to the Worlds final, copies that save into the Final folder, plays the award day as AutoRun would, reads the news and saves to the AwardDay folder. Only those two snapshots exist, so no test can start from the end of a season. A career that reaches day 48 never gets tested on the day-advance across the season boundary.

The cheapest place to get a last-day save is the same fixture, since it already has a career at the Worlds final and the helpers PlayDay and Read. I want to build the new save in the same run rather than simulate a whole second career, which would be slow. The shape I choose is to run WorldsFinal into a working folder I'll call LastDay and copy it to Final as before. Then I play the award day, read it and save, and copy that working folder to AwardDay. After that I keep playing from the same state: PlayDay, then while Time.Day is under 48, Read and PlayDay again. Rereading the loop, the news read after each day happens only while the day is still under 48. So the day-48 news is left unread, which is what I want the new test to exercise. I need to check that the store is still bound to the LastDay folder and writes there as days pass, so the copy taken at the award day stays frozen. Disposal has to delete the third folder too.

Having the award-day state copied off midway, rather than saved into its own folder first, does rely on the copy happening right after the save. That ordering matters. If I moved the copy after the loop, AwardDay would end up holding day 48.

The test itself copies LastDay into the per-test folder, loads InGameScene and listens for scene loads. It asserts the day is 48, then drives input as a player would. B closes the news until the Main focus is on top, the news list is empty and the keys are taken. Y opens the contracts and the AllOk button renews everyone, with Menu confirming. It waits for the single ContractNews to be complete. Then B, Y, A advance the day. I expect exactly one scene load, back into InGameScene, rather than a season-result or ending scene. That relies on the award-day scenes having been handled earlier in the loop, which is probably true because Read consumes that news. An edge case is the contract news: if the last day can carry more than one ContractNews, Single will throw, and I'd see that as a clear failure, not a silent pass.

For the outcome, I read the saved recent.tfm straight from disk, not from the live store. That proves the rollover was persisted. It should show season plus one and day 1, and there should be a Competition in the new season that has the team with ID 0. That last check pins that a next season's schedule was actually built for the player and not just the calendar bumped. As with the other tests, EngineHost.Exceptions must be empty.

The class summary also needs a sentence that the season's last day goes into the next season's first. The Saves doc comment needs updating to cover the third snapshot and its unread news.